Three planning bugs in mission generation need fixing. When air defences are switched on along a strike route, the airfield of the squadron being struck should be left out consistently. At present, after the first airport is activated, the check compares against some other squadron. Picking the next mission marker ignores how far the current marker is from the candidates, so the spacing threshold is always the same floor value. After a route is flipped to walk it from the nearer end, the position index lands one place off. All three produce wrong or inconsistent missions.

In ActivateAirdefences I walk the reversed lightsites list and call ActivateAirport for each airport unless it is the airfield of this.TargetSquadron. ActivateAirport resets TargetSquadron to null at its start and leaves it holding the last squadron based at the airport it just handled. Its own comment says each later airport in the loop is compared against whatever the previous activation left behind. So only the first comparison uses the struck squadron. After that, the struck airfield can be activated, or an unrelated one skipped. When no squadron was based at the last activated airport, the field is null and every later airport gets activated.

I could stop ActivateAirport from writing the field. But its reset-and-overwrite behaviour is documented, and other callers may rely on it, so I want to keep it. I will hold the struck squadron in a local before the loop and compare against that local. After the loop I write it back to TargetSquadron, so code running after ActivateAirdefences still sees the squadron under attack rather than a leftover. If the struck squadron is null, every airport is activated, as before. I will also update the comment in ActivateAirport to say the struck squadron is kept aside and restored.

In SelectNextMissionMarker, dist1 measures the nearest candidate's distance from its own position, x, so it is always zero. The threshold min = Math.Max(1.5 * dist1, 32186) is therefore always 32186. It should be measured from mm to the nearest candidate. The second and third candidates are still measured from that nearest candidate, and the doc comment needs to say this precisely. Once the route index exceeds route.Count / 2, the route is reversed. Element i then sits at Count - 1 - i, not Count - index, so the current mapping is off by one. With an index equal to the last position, the old value is 1 rather than 0.

Tests should pin down several things. First, with several airports in lightsites, the struck squadron's airfield is never activated, however early or late it appears. Second, TargetSquadron is unchanged after the call. Third, when mm is far from the candidates, a second candidate between 32186 m and 1.5 times that distance now leads to a random pick. Finally, after reversal the index points at the same waypoint as before.